The NetTest debug tool's "Connect" button needs to actually work: pressing it should connect to the game server named in the settings and send the user connect. Once the connection is up, the button should stop being drawn. This lets developers check connectivity from inside the game.

NetTest is a debug MonoBehaviour that draws a GUI button labelled "Connect". The intended behaviour is that pressing it connects to the game server and sends the user connect, and the button disappears once Singleton<Net.NetworkManager>.Inst reports Connected(SERVER_TYPE.GSERVER). I still need to check how the handler currently gets its server address and whether it sends the user connect at all. The likely fix is to take the host from the settings, as the other debug tools probably do, rather than a fixed value. The button should also be drawn only while GSERVER is not connected.

The test fits in the Modes2Tests class. It creates a GameObject with NetTest and runs one frame so OnGUI draws. It then asserts that GUI.Press("Connect") succeeds and uses RunUntil to wait for the GSERVER connection. After a few more frames it asserts the button can no longer be pressed, then destroys the object. This pins down both the connect path and the hide-once-connected behaviour.